The racking rear value context menu is broken. Its value filter can never match, so no racking values are listed: the L and R selection items start with nothing selected, and the direct entries for -6 to 6 never appear. The method also uses racking enum members (Striving, Maximum, Minimum) that do not fit the relation and max values this menu needs. The menu should offer the absolute racking values that carry no max instruction. The relative toggle should switch between relative and absolute. The left and right max entries should set the left-max and right-max instructions, so users can pick and draw racking values again.

Right now the foreach that builds the racking items filters the repository with a predicate made of two constant false terms joined by &&. Nothing is ever added to fromL36ToR36_contextMenuRackingItemViewModels. Everything downstream reads that list. The L and R selection items look up their value-0 starting selection there, their GetRackingValues lambdas filter it by sign, and the -6 to 6 direct entries come from it too. So the menu holds only the L and R selection items and the shift and max entries, and the L/R items have no starting selection. The intended filter, which the loop comment about striving values only hints at, is: relation instruction is absolute and max instruction is none. I'm making the predicate test RackingRelation.Absolute together with RackingMax.NoInstruction.

The enum usage elsewhere in the method has the same problem. The relative toggle writes RackingRelation.Relative or RackingRelation.Striving. The shift-left and shift-right entries preset Striving with value 0. The left and right max entries set RackingMax.Maximum and RackingMax.Minimum. In this model the counterpart of Relative is Absolute, and the max instructions are LMax and RMax. I'm switching all of these to Absolute, LMax and RMax, and rewording the comment above the max entries to match. Values, display text keys and the ChangeValueByIncrementing flags stay as they are.

The second issue is how the items are read. The code reaches d.Repository.Value and SelectedRackingItem.Repository.ControlData. The Repository property on ContextMenuRackingItemViewModel is probably typed as a more general repository item that has no Value. So where the value is needed, I cast Repository to IControlDataItemRackingRearValueViewModel. For the control data passed to SetGlobalStatusAndStartDrawing and SetDefaultControlData, I use the item's ControlDataRacking instead of going through Repository. One alternative is to change the Repository property's type to the racking interface. That would touch the shared item base, and the related table helpers in the take-down menu seem to be moving toward generic typing rather than narrower properties. The cast keeps this change inside the method. The cast is repeated in several lambdas, and I accept that for now. I still need to confirm that every repository entry is really a racking rear value item, because a wrong entry would make the cast throw.

The edge cases are mostly about bounds. L takes values <= 0 and R takes values >= 0, so 0 shows under both. The direct list keeps values from -6 to 6 inclusive, and larger magnitudes are reachable only through L and R. The commands read SelectedRackingItem when they run, not when the menu is built, so later changes to the selection are honoured. If the repository has no value-0 absolute entry, FirstOrDefault gives the selection items a null start. Once the filter works, that should happen only for unusual repository contents.

Beyond this method, ControlDataRacking has to exist on the racking item view model and return the same control data the repository item wraps. If it does not exist yet, it needs adding. Other menu builders that touch RackingRelation or RackingMax probably need the same renames, and I should search for any remaining uses of Striving, Maximum or Minimum.

A test should fill the repository with entries that mix relation and max instructions. It should then assert that only Absolute entries with NoInstruction become items, that the direct entries are exactly those from -6 to 6, and that L and R expose the <= 0 and >= 0 subsets with value 0 preselected. It should also check that toggling sets Relative and then Absolute, that the shift entries carry Absolute with value 0, and that the left and right max entries carry LMax and RMax with value 0.